The method that builds the air-pressure measurements table in the PDF report holds the table in a local called `tbl2`. The name is opaque: there is no first table in the method, and the "2" suggests a sibling that doesn't exist. Readers have to work out what it refers to, which slows review of the column-width comments and the row-building loop. I'd like this method to read clearly, with the table local given a plain descriptive name. The generated PDF must stay exactly the same: same columns, widths, alignment, row height and rows.

PdfMakeAirPressureMeasurementsTable adds a spacer paragraph to the section, then creates a table and stores it in `tbl2`. It sets the row height to 16.0 and adds five centred columns of 2, 2, 6, 4 and 2 cm. Next it adds a title row whose cell 1 merges two cells to the right. After that, a loop adds one data row per measurement up to numberOfAirPressureMeasurements, each showing a 1-based index in font size 8. `tbl2` is the only table in this method, so the suffix carries no meaning. The name is probably a leftover from code that once built two tables side by side.

Since the method only ever has one table, I'll rename the local to `table`. I'm keeping the `r` row variable as it is. Its reuse is intentional, and the existing comment explains that with a zero count `r` still refers to the title row. Renaming it isn't needed for this goal, and leaving it alone keeps the change narrow. I'm not extracting helpers or restructuring the column setup either. That would risk changing layout for no gain.

The rename is local to the method, so nothing outside it has to change. I still need to update every use inside the method: the row-height setting, the five AddColumn calls, the title-row AddRow, and the AddRow in the loop. Any later use of `tbl2` further down the method, beyond the loop, needs a look as well, because one missed reference will fail to compile. The compiler will catch that, so the main check is a successful build. A test, or a manual comparison, should confirm the PDF output is unchanged. It should check the five columns and their widths, the 16.0 row height, and a row count of one title row plus one per measurement, including the zero-measurement case.